A new player cannot buy the pack holding the item for a new character's slot in the stones shop until NEXT_DUNGEON is marked complete. That step belongs to the old tutorial, which new players no longer go through. The pack should be on sale to a new player from the start, so they can make a new character.

The test that buys a character's slot with stones currently calls playerTutorialState.complete(TutorialDef.ID.NEXT_DUNGEON) by hand before opening the shop. Its comment says the pack is sold only once that step is done, and that the first dungeon's clear is what completes it. That call hides the real problem. A fresh player who has not reached that point of the old tutorial never sees itemPack2 in ShopNonBillingCell, even though the step means nothing in the current flow. I would rather have a new player's tutorial state already count NEXT_DUNGEON as done than drop the shop's check on it. The check probably still matters for players who are partway through the old tutorial, and keeping it limits the change to how a new player starts.

The fix itself lives outside this test, probably where a new player's state is created. Players who already exist may also need a look so they are not left without the step. In the test I take out the manual complete call. After withTheGifts, the test then has to pin down that tapping through onClickShop, onClickNonBillingShop, the category cell and onClickBuy shows "itemPack2" in "_desc" and then leads to CharaMake. I also update the comment so it describes a new player having done the old step, not a dungeon clear.